Several local variable names in this file mislead readers. The variable holding the Administrators group SID is called `NTAccount`, which is also the name of a framework type it is not. The encrypted summary text is called `encrypteAgain`, which is misspelled and suggests double encryption. The list used to work out the device alert is called `updatesTemp`, which hides that it holds the open items. I want clear, accurate names in these places so the code reads as it behaves. Nothing should change at runtime: the same files, alert values and ACLs.

Three spots in this file use names that fight with what the code does, and I want to fix them without touching behaviour. In the save routine, the summary object is serialized with `JavaScriptSerializer`, encrypted through `DataProtectUtil.Encrypt`, and written to `UPDATE_SIMPLE_FILE_PATH` before the settings are written. The result is stored in `encrypteAgain`. Nothing is encrypted twice. The "again" probably only reflects that a second encrypt call follows for the settings. `encryptedSummary` says what it is, and it pairs with the comment above it about the summary being written first.

In the device loop, `LoadHistoryUpdates(device.Updates)` produces the history, and some items are appended to a list called `updatesTemp`. After the loop, if that list has entries, its minimum `ActionImportance` becomes `deviceUpdateSetting.AlertStatus`. The existing comment already calls these "open items", and they are the only input to the alert. "Temp" says nothing about that, so `openUpdates` matches both the comment and the list's role. I am keeping the `Count > 0` guard and the `(byte)` cast of the `Min` result as they are.

The ACL routine is the most confusing. It builds a `SecurityIdentifier` for `BuiltinAdministratorsSid`, next to a `worldSid` for `WorldSid`. It then compares the owner against it, sets it as owner when it differs, and adds full-control rules for it. The local is named `NTAccount`, which is the name of a `System.Security.Principal` type. That namespace is probably imported here because `SecurityIdentifier` is used unqualified. A reader sees what looks like a type name used as a value and could easily assume an account-name identity rather than a SID. `adminSid` mirrors `worldSid` and removes the clash. I could use `administratorsSid`, but the shorter form reads evenly next to `worldSid`.

I'm deliberately limiting this to renames. The ACL routine and the alert computation have logic I could question, but that belongs in a separate change where behaviour is the point. Mixing it into a naming cleanup would make review harder and hide any real change. Every use of each renamed local has to be updated: the owner comparison, `SetOwner`, and both `AddAccessRule` branches for the directory and file cases in the ACL routine; the add, the guard and the `Min` for the list; and the single `File.WriteAllText` for the summary. Missing one would fail to compile, or worse, bind to something else in scope.

That last risk is the edge case worth checking. I need to confirm that `openUpdates`, `adminSid` and `encryptedSummary` don't already exist in those methods or in enclosing lambdas. Otherwise a rename could silently bind to a different variable or trigger a shadowing error. `encryptText` stays as it is for the settings payload. These are locals, so reflection and serialized names are not involved, and no other file depends on them.

Since nothing should behave differently, tests should pin down current behaviour rather than new behaviour. For the alert, a device whose history yields open items with mixed `ActionImportance` values should get the lowest one as `AlertStatus`. With no open items, the field should be left untouched. For the ACL routine, a directory should end up owned by Administrators, with container-inherited full control for Administrators and read-and-execute for Everyone. A file should get Administrators full control only. The save path should still write the summary file before the settings file, with content that decrypts to the serialized objects.